In online multiplayer, the host has no single place that decides how boards and the game mode end. It needs to look at every board's reported state at the same moment: boards that asked to finish should end, and boards that asked to win should together end the mode as its winners. Without this, clients can disagree about the outcome.

The multiplayer game mode builds its state controllers (explanation, play, end), but nothing here reacts to the states the boards report. I want to override the base class hook _HandleGameStates, which takes a dictionary from AbstractGameController to state string. For each entry, a "FINISH_REQUESTED" state ends that board through _OnGameEnd with the controller's id. A "WIN_REQUESTED" state adds the id to a list of winners. Only after the whole dictionary has been walked, and only if there is at least one winner, I call _OnGameModeEnd once with all the winners as an array. Looking at the whole snapshot together is the point. If I ended the mode on the first win request I found, simultaneous winners would depend on dictionary order and only the first would count. I need System.Collections.Generic for the collections.

Finish requests are handled before the mode ends. A board that asks to finish while another wins still gets _OnGameEnd. Other files probably have to collect these states on the host and call the hook; that still needs checking. Tests should pin down that several WIN_REQUESTED boards in one snapshot produce exactly one _OnGameModeEnd holding all their ids. They should also check that a snapshot with only finish requests never ends the mode.